The lesson stage builders that call LessonStageData.AlGraphChoice name their first three text arguments differently in each file. One file uses panelTitle, converseLine and panelBody. Others use title, description and imagePath, or sub, q and scenePlace, or cat, q and d. Some of these names are misleading: imagePath holds text, not a path. Anyone reading or adding a probability practice or check stage has to work out each time which string is the small header, which is the question and which is the body. I want the three locals named the same way everywhere, in words that say what each one is. Behaviour should not change.

In this file every stage builder, from the one before Prob9_9_4 through Prob9_11_3, declares three local strings before calling LessonStageData.AlGraphChoice. panelTitle holds a short label such as "PRACTICE 1 OF 5" or "CHECK". converseLine holds the actual question. panelBody is always an empty string here. The three are passed in that order as the first three arguments, then come the AlgPlaneSpec, the choices array and the answer index. The names are only local, so they affect nothing at runtime, but they do not match the other partial files of SlimeBlobClickHandler. Those use title/description/imagePath, sub/q/scenePlace and cat/q/d for the same three positions.

The cause is that each lesson file picked its own local names. The first slot is really the small header shown above the question, which "eyebrow" describes well. "converseLine" suggests dialogue when it is the question being asked. "panelBody" is close enough, but the set should read the same across files. I am settling on eyebrow, question and body and applying them to every AlGraphChoice builder in the probability lessons. That includes the 9_4, 9_7/9_8 and 9_14 files as well as this one, so that a stage written in one file looks like a stage in any other.

There were other options. One is to keep panelTitle/converseLine/panelBody as the standard and rename the other files to match. But "panelTitle" clashes with what the slot means, and "body" is shorter and clearer than "panelBody". Another is to drop the locals and pass literals inline, or use named arguments at the call. That would reshape many more lines and cut the visual link between the declared strings and the long comments that discuss the drawing between them. Renaming the locals keeps each method's shape and its comments, and leaves the AlGraphChoice signature alone. I still need to check that signature's parameter names, so that the new local names don't confuse a reader if they differ.

The edge cases are only about doing the rename completely. Each method has to have both the declaration and the argument list updated. If one pair is missed, the build breaks, which is easy to catch. A wrong swap is worse: if question and eyebrow trade places in the call, it still compiles and quietly puts the question in the header slot. So I keep the argument order exactly eyebrow, question, body. The string values, the AlgPlaneSpec literals, the choice arrays and the correct index of 0 all stay as they are. The comments that tie choice order to that index remain true.

Other files need the same treatment. In the files using sub/q/scenePlace, body holds non-empty text such as "Trial results", so the rename must keep those values. Some stages, such as Prob9_8_1, call other builders like AlGeoLab inline with literals. Those have no locals to rename and can stay as they are. I should search the whole project for the old local names near AlGraphChoice calls, so that no probability stage keeps a stray title or cat, and make sure no comment still refers to panelTitle or converseLine.

The change should not alter behaviour, so a test only has to confirm that. For a few stages, say Prob9_9_4, Prob9_10_2 and Prob9_11_2, check that the LessonStageData built has the expected header text, question text, empty body, choices and correct index. A check on the non-empty body, such as "Trial results" in the 9_4 check stage, would also catch an argument mix-up.